The shop can only be scrolled to a section from the tabs inside it. The header shows gem and coin buttons, but they do nothing. Pressing one of them should open the shop and scroll it straight to the matching section, so players can top up quickly.

Right now the test opens the shop and clicks CoinsTab. It then checks that the ScrollRect's horizontalNormalizedPosition goes above 0.75 and that the tab animators switch between Selected and Unselected. Nothing connects a header button to a shop section. In the host setup I am adding a ShopLinks object under the canvas that carries a MoveToShopSection component wired to the shop. It gets AddGems and AddCoins buttons that pass the section names taken from ShopPanelConroller.ShopSection. Passing the names through nameof keeps them in step with the enum, so I don't have to copy positions into the header code.

In the existing test I close the shop, click AddGems, wait a frame and assert that the scroll position lands in the middle band, 0.39 to 0.61. Closing first means the link starts from the coins position. Whether MoveToShopSection activates the panel still needs checking. I am leaving AddCoins untested for now.